Our common dialogs offer no way to show a process log: a list of errors, warnings and messages gathered while some operation ran. Callers need to show such a list either modally or, for long-running work, as a window that stays open beside its owner while the user keeps working. In the modeless case the caller should get back a "None" result rather than block. Separately, the common dialogs file has grown large. The report-related dialogs (sort order, selection rules, versioning, relationships) should live apart from the rest without any change to how they behave.

CommonDialogs gathers every dialog entry point in one class. Each wrapper follows the same pattern: clear the relevant Sel* result where it has one, resolve the owner through GetOwner, show the form modally inside a using block, and store the result in DialogResult. Four of these wrappers are report-oriented: ShowSelectSortOrder, ShowSelectionRules, ShowVersioning and ShowRelationships. I am moving them unchanged into a separate partial file under a "Report Dialogs" region. The class must already be declared partial in this file for that to compile, so I need to check that. Callers see no difference, because the signatures and bodies stay identical.

The new entry point takes an array of ErrorListView.ErrorItem. That type comes from ObteTo.Gdm.Controls, so this file needs that using directive. The entry point also takes a modeless flag. It shows WaitCursor first, since building the list can take a moment. Whether that cursor gets reset once the form appears still needs a look. In the modeless branch I cannot wrap the form in using, because disposing it would close it at once. Instead I call Show(owner) and let the form's own close handle disposal. I return DialogResult.None and also store it, so DialogResult never keeps a stale value. That branch passes owner through as given, so a null owner leaves the window unowned. In the modal branch I fall back to Form.ActiveForm rather than GetOwner, so the list attaches to whichever form is active. I should confirm that this difference from the other wrappers is acceptable.

A test should show that the modeless call returns None and leaves DialogResult as None without blocking. It should also show that the modal call returns and stores the form's result. Finally, it should confirm that the two relocated methods with a Sel* property still clear it, and that all four return the form's result exactly as before.